The generated scene's ground-type data is hard to read and easy to break. Each type's label, localisation key and bundle name are spelled out separately in several places. Transition pieces get names like "Alpine_From1", with a bare number instead of the ground they come from. Adding a ground type, or renaming one, means editing several parallel spots that can fall out of step without anyone noticing. I want each ground type's name, key, sprite, bundle and data path to come from one source per type index, and transition pieces to name their source ground in words, for example "Alpine_FromDesert".

Right now `makeGroundTypes` calls `groundType` with a literal label, a literal name key such as "GroundType.Alpine", and `bundleNames[n]` for each of the three types. Separately, `groundTypeAssets(int type)` works out the label again with a ternary chain: `GroundAlpine` gives "Alpine", `GroundDesert` gives "Desert", and anything else gives "Ice". Only `bundleNames` is a real table. Every other name is written by hand, so the same fact lives in three places. The transition loop shows the cost: it builds `label + "_From" + from` with the integer, because there is no table to look up the source ground's name.

The root issue is that there is no table from type index to label. I'll add a `groundLabels` array next to `bundleNames`, in the same order, and make the type index the only input. `groundType` will take the type int plus the unlock and lighting values. It will derive `editorLabel`, the "GroundType." name key, the sprite name, `assetBundleName` and `dataPrefabPath` from the two arrays. The three call sites in `makeGroundTypes` then pass `GroundAlpine`, `GroundDesert` and `GroundIce`. `groundTypeAssets` reads its label from the array. The transition name uses `groundLabels[from]`.

I could keep the ternary and write a second one for `from`, or put a small helper around it. That is still a hand-written mapping, and it would still send every unknown value to "Ice". A parallel array matches how `bundleNames` already works and how `groundTypeAssets` already treats `type` as an index when it casts it to `GroundData.e_edgeType`. A per-type struct would also work, but it would restructure more than this needs.

The main edge case is ordering. Indexing both arrays by `GroundAlpine`, `GroundDesert` and `GroundIce` assumes those constants are 0, 1 and 2 in that order. That is probably true, given the cast to the edge enum and the fixed order of `bundleNames`, but I'll check the constants. The old ternary quietly mapped any out-of-range type to "Ice". Now such a value throws an index error, which I'd rather have than a silent mislabel. The name keys stay the same strings as before, "GroundType." followed by the label, so localisation lookups are unaffected. The sprite names stay "sprite_" plus the label. The lighting values and unlock ID/cost stay the same for each type.

The only visible rename is the transition pieces, from "X_From<number>" to "X_From<Label>". Anything that finds those prefabs by name needs a look: tests, logs or debug output. I'll also reflow the long comment on the filler piece. Its meaning stays the same: a walkable piece apart from the edge columns, which `createSetup` lays before and after the start piece.

Tests should pin down a few things. The ground-type screen should still list Tutorial, Alpine, Desert and Ice in order. Ice should still carry its unlock cost, and selecting Desert or Ice should still report "ground: Desert" or "ground: Ice". Those depend on the labels, keys and unlock values coming through unchanged. It would also be worth asserting one transition piece name, such as an Alpine piece coming from Desert, so the word-based naming doesn't slip back to numbers.